Editing an existing sports booking loses its time of day. When a booking is updated, the saved start and end come only from the date fields, so the hours the user picked are dropped. Also, new bookings are stored without the court the user selected. Updating a booking should keep the chosen start and end hours on the booking's date, the same way creation already does. Creating a booking should record its court. This matters so that schedules and court occupancy are correct.

In the update branch, taken when AgendaSports.Id > 0, DataInicio and DataTermino are set by converting AgendaSports.DataInicio and AgendaSports.DataTermino alone with the pt-br format. HoraInicio and HoraTermino are ignored, so an edited booking ends up at whatever time the bare date string parses to, probably midnight. The create path already builds both values by joining AgendaSports.DataInicio, a space, and the matching hour field. I'll do the same in the update branch so both paths agree. Note that the end time is also built from DataInicio plus HoraTermino. A booking that runs past midnight would then get an end before its start, on either path. Whether DataTermino is even filled in by the form still needs a look, but following the create logic at least stays consistent.

In the create object initializer, IdCliente is set but IdQuadra is not, even though AgendaSports has an IdQuadra. I'll assign it there. I'm leaving the update branch alone on the court, because I don't know yet whether changing a booking's court is meant to be allowed.

A test should update an existing booking with a given date, start hour and end hour. It should check that the stored DataInicio and DataTermino carry those exact times on that date. A second test should create a booking and assert that IdQuadra is saved. If HoraInicio or HoraTermino arrive empty, the conversion gets a date with a trailing space, which probably parses as midnight. That's worth pinning down too.